The office chair and the other library prop scripts are hard to read. They use local names that mean nothing in context, such as BrightnessT1 for an animator state, and qualifiers and modifiers that do nothing. The chair's field declaration may also cause a compiler warning. We want these scripts cleaned up without any change to how the props behave in play.

OfficeChair reads its Animator in Start and sets InteractRange to 4.8. Each Update it checks whether layer 0 is in the "SpinChair" state and sets canTrigger01 to false while it is. A click on chairCollider while canTrigger01 is true calls Interact, sets the trigger and plays the spin sound at the chair's transform. The field canTrigger01 carries a `new` modifier. That only makes sense if LibraryProp exposes a member with the same name. If it doesn't, the compiler warns that `new` is unneeded. I still need to confirm this against LibraryProp. If the base does declare an accessible canTrigger01, dropping `new` brings in a hiding warning where there was none, and the base member should be reused instead.

The base. qualifiers on gameObject and transform are redundant unless OfficeChair itself declares members with those names. That also needs a check. The local currentAnimatorStateInfo becomes info, to match the WaterCooler and Waterfountain scripts, which are getting the same rename from BrightnessT1. The serialized field keeps its name, so inspector values should survive. A check should confirm the chair still spins only within range and sounds once per spin.